Starting a second collection while one is already running on a board wrongly clears the busy state of the first, so a third call can start and overlap it. Failures in the asynchronous collection path are swallowed without telling the caller. When peak detectors are shared, a full detector can still change the gate start value before the search moves on, which misplaces later gates. A failure to set up peak detectors for a follower is silently dropped. I want a rejected start to leave the running collection alone, and errors to reach the caller. Gate placement must stay correct.

The guard in CollectAllChannels_Sync and both CollectSingleChannel overloads sits inside the try block. The comment says every exit path, including failures, resets Collecting. So when a second caller hits the "Already Collecting" exception, that same failure handling probably sets Collecting back to false, even though the first collection is still running. The rejection itself then unlocks the board for the next caller. I will move the check above the try in all three methods. A rejected call then throws exAPI without touching the flag, while real failures after Collecting is set still reset it. I will reword the comment to say the reset covers exit paths after the flag is set.

The asynchronous method ends in a bare catch that only clears Collecting. If setting up the acquisition fails before the callback is registered, the caller gets no result and no error. I will catch the exception and pass its message to Error_Fire, still resetting the flag first. I still need to check that Error_Fire is safe to call from that point and that subscribers expect it at setup time, not only from the callback.

In the peak-detector search, when a detector has the same reference and its EndingOffset + 2 is less than start, start is rewritten as start minus EndingOffset before the capacity test. If NumberOfEnabledGates is not less than pds.Gates.Length, the loop goes on with a start value that has already been shifted. The next candidate detector or the new-detector path then works from the wrong offset. Making capacity part of the match condition means start is rewritten only when that detector is returned. This is simpler than saving and restoring start and keeps the documented example (900 with ending offset 500 becomes 400) true. Edge case: several full detectors with the same reference should each leave start untouched.

The follower loop wraps each follower in a try with a bare catch, so the "Can't set up peak detectors" exAPI thrown inside is discarded like any unreadable subtree. I want that failure to reach the caller, because silently dropping gates gives a wrong setup. Adding a catch for exAPI that rethrows, before the general catch, keeps the skip behaviour for other errors. I need to check whether anything else inside that try throws exAPI for a condition that should only be skipped. Such a throw would now propagate too. The comment will describe the new split.

Tests should cover these cases. A second start while Collecting is true throws, and Collecting stays true. A setup failure in the async path raises the error event and clears the flag. The search with a full same-reference detector followed by a usable one returns the right start. A follower whose allocation fails propagates exAPI, while a follower with a bad subtree is still skipped.